Several symbologies produced by the Rbarcode1D control do not scan, or scan with the wrong content. Code 93 output is wrong whenever a "Y" or a full-ASCII shift character is involved, and Code 93 extended checksums go bad on longer data. Code 128 mishandles quotes, backslashes, "|", control characters, switches to code set A and the EAN-128 FNC1. UPC/EAN add-ons carry one digit too many. EAN-13 human-readable text and Code 39 extended sizing are also off. Every symbology should produce output that a standard reader such as ZXing decodes to the intended text, and the drawn bars should match the published patterns.

I start with the lookup tables. In the code93 table, "Y" maps to 112121 and the shift token "_1" maps to 121211. Each sums to 8 modules, but every Code 93 character is 9 modules wide. The correct patterns are 122121 and 121221. In code128abc and code128subsetB, the quote entries are written as \"" and the backslash as \\. VB does not treat the backslash as an escape, so those entries really hold \" and two backslashes, and an input quote or backslash is never found. Subset B also has a "_92" placeholder where "|" belongs. Worse, in code128abc the Chr(0) to Chr(31) pieces are joined with no "ü" between them, so Split turns them into one element. That explains why code128abc_size is 71 instead of 103. I rebuild the string with a separator after each control character, write the quote as a doubled quote, use a single backslash, and set the size to 103.

The add-ons are the next problem. paintSup2 gets substr(iCode, 1, 3) and paintSup5 gets substr(iCode, 1, 6), which is one character too many for 2- and 5-digit supplements. The lengths become 2 and 5. paintedSupplementText is never cleared between paints, so I reset it alongside BarcodeChecksum_Digits before CalculatePrintingInfo runs. Otherwise a stale supplement could leak into the next rendering. The EAN-13 text layout tests Len(BarcodeChecksum_Digits) * wt >= 13. Multiplying by the module width means a wide module lets a short digit string pass as if it had 13 digits. The check should be on the digit count alone.

In Code 128, the value-102 symbol is meant to follow the start code exactly once, with weight 1. The test i = 0 probably does not capture that reliably, because it depends on how the loop index moves and not on what has been emitted. iSum equals 105, the start-C value, only before any data symbol has been added, so that is the condition I tie it to. In the code-switch branch, L holds the _100 position, but for code set A the _101 value is written into iSum4. L is then painted and summed, so the switch to A never actually happens. The fix is to assign _101 to L.

For Code 93 extended, the comment already states that the shift token takes the next weight "with wraparound", yet the code uses weight + 1. The C checksum weights wrap at 20 and the K weights wrap at 15. So the first branch becomes weight Mod 20 + 1 and the second becomes weight Mod 15 + 1. Without this, a shift pair that lands on the wrap boundary gets a weight one past the maximum.

The Code 39 extended sizing pass reads code39ext_map(asciiValue + 2). That is off by two from the character it is counting, so finalchars, and with it the computed width, comes out wrong. The index should be asciiValue itself. I want to confirm the map is indexed directly by ASCII code, but the + 2 has no visible justification.

Tests should save each symbology through saveToFile, read a single row, and decode it with ZXing. That covers Code 93 with a space, Code 93 extended with lowercase letters, Code 128 with mixed text, and EAN-128 with its FNC1, whose result should start with "]C1". Symbologies ZXing cannot read, such as Code 11, MSI and Matrix 2 of 5, should be compared against narrow/wide element strings from the standard. UPC-A and EAN-13 with 2- and 5-digit add-ons should pin the supplement length, including the case where the add-on is taken from the code's own digits.